The UI tests for the plugin host repeat the same setup in several places. Tests that run a scrape each set all six interval settings on the session config to zero by hand. The list-saving tests each start the host, wait for the "SaveToList" tree to fill, and then fetch it. On top of that, the host's start wait and teardown are fragile: tests can begin before the category combo has loaded, and disposal can fail if there is no session. The test code should be shorter and more dependable, with no change in what the tests check.

Right now the scrape test in this file takes the session config and chains six assignments, IntervalListMin through IntervalDetailMax, all to zero, so it doesn't wait between list, page and detail requests. Another test helper repeats that exact line. I'll put it on Host as one helper, NoWaits, and call it from both places, so that adding a new interval later only means editing one spot. It belongs on Host rather than in a static test utility because Host already exposes Session, and every caller has a host.

The list tests Lists_AddNewList_DuplicateAddsNothing and Save_StoresLeadsOnce_AndTellsTheMenu both run host.Start, wait until the TreeView "SaveToList" has at least one node, and then look the tree up again. A private static async helper in this class that starts the host, waits, and returns the tree makes each test a single line. I'm keeping it local instead of folding it into Host.Start, because only these tests need the tree loaded, and making every start wait for it would slow down or break tests that don't care.

Host needs hardening too. Start should also wait until the "Category" ComboBox has items, so tests don't race the category load. Dispose should call Plugin.Stop only when Session is non-null. Separately, Stop in the plugin class should call FrmPlugin.Stop before FrmPlugin.Close, so that any running work probably ends before the form closes. None of the assertions change. The existing tests still have to pass, now without hand-set intervals or duplicated waits.